On the world map the camera can be dragged as far as you like, right off the level nodes, and zooming with the wheel only fades clouds and hides buttons; the camera's view never changes size. Panning should stop at the map's edges, the edges should tighten as you zoom out, and the camera size should follow the zoom. The camera's position and size should also be checkable from the test host's printed scene.

Right now `Pan.Update` translates the camera by the mouse delta times `panSpeed` with no limit at all. The zoom level is clamped to 0..1 and then just raised through `ZoomLevelChange`, and `orthographicSize` is never touched. The existing test reads `Camera.main.transform` directly and expects `pan 4 2` to land on (-10, -5, 0), which is exactly that unbounded drift. I'll give `Pan` serialized bound sets, one per screen aspect ratio, and pick the set nearest the camera's aspect. Each set holds fully-zoomed-in bounds, fully-zoomed-out bounds and the orthographic size at each end. A single fit step lerps all three by `zoomLevel`, sets the size and clamps the position. It runs at Start, after each drag and after each zoom change. Clamping only during the drag would not be enough: zooming out narrows the bounds, so a zoom alone has to pull the camera back in. The fit step indexes `bounds[0]`, so the array must not be empty. It also uses the camera fetched in Start, so a zoom change before Start probably needs a look.

The host's WorldMap scene needs a bounds set on its camera. The host's hierarchy printer should show a camera's x, y and size, so the test can assert on printed output. The test should pin down several things. During the unlock animation the camera stays at 0, 0 with size 5. A small pan of 1, 0.4 at speed 2.5 moves it freely to -2.5, -1, while a larger one clamps at -6, -3. Scrolling out by 0.6 gives size 8 and pulls the position in to -3, -1.5. Scrolling back in restores size 5 and leaves that position unchanged.